The movement code in DeplacementBebettes has local variables with meaningless names: vector, vector2, vector3 and quaternion. That makes it hard to tell the target waypoint apart from the offset to it, the ground-plane offset, and the facing rotation. I want them renamed to descriptive, French-consistent names so the waypoint-following logic reads clearly. Behaviour must stay exactly the same.

Right now the update block takes the current waypoint into vector and computes vector2 as the offset from the transform's position. It zeroes vector2's y so only the horizontal distance counts. It builds quaternion with LookRotation toward the waypoint, clears its x and z, and slerps the rotation at Time.deltaTime * 8f. It then projects the offset into a Vector2, vector3, and takes its magnitude. Below 0.3 the coroutine branch runs; otherwise velocity becomes the normalized offset times vitesse. The generic names hide what each value is, especially the gap between the 3D offset and its ground projection. That gap matters because the y-zeroed offset is also what gets normalized for velocity.

I'm renaming only: waypointCourant for the target, distance for the offset, lookRota for the rotation, and distanceAuSol for the horizontal projection. The names follow the French used elsewhere, like vitesse and currentWaypoint mixed in. I keep magnitude as it is, and I don't restructure anything. Calculating LookRotation from distance instead would change the result, because distance has had its y cleared, so I leave that expression as it is. The same cleanup applies to the quaternion and gameObject locals in GenerateurDInfamie. No test changes are needed beyond checking that movement and turning toward waypoints behave as before.